Saving data collector settings from the admin wizard has two problems. Editing the master collector can turn it off, and it should always stay enabled. Saving also fails when the stored collector has no concurrency settings at all, because the concurrency copy expects every type to be present. Both cases should save cleanly.

Today the update copies LogLocation, SnapshotLocation, Enabled, Decommissioned and MaxConcurrentProcessesPerDcs straight from dataCollectorToUpdate onto retVal. It then loops over CONCURRENCY_SETTINGS_TYPE and calls Single on retVal.CommandConcurrencySetting for each name. So a master collector can be disabled from the form. A stored record with an empty concurrency array makes Single throw, even though an empty array just means nothing is configured yet. I'll skip the Enabled assignment when retVal.Master is true, which keeps the stored value untouched. I'll guard the whole loop on retVal.CommandConcurrencySetting.Count > 0 rather than switching to SingleOrDefault. That keeps the strict one-entry-per-name check for partly filled arrays, which really are bad data.

The comment should say that the one-per-name rule only applies when the array is non-empty. Tests should cover three things. Saving a master with Enabled false leaves it enabled. An empty stored concurrency list saves without throwing and stays empty. A partial list still throws.